The report code in the MivaVex.SecurityManager.Reports.Voyager namespace refers to the user detail type by the relative name Base.RepositoryDataTypes.Principal.UserInfo. That name may fail to resolve or may bind to the wrong type. The loop over subordinate users should build reliably against the intended UserInfo type.

Inside the MivaVex.SecurityManager.Reports.Voyager namespace, the foreach that walks the result of _principalRepository.GetAllUsersDetails declares its loop variable as Base.RepositoryDataTypes.Principal.UserInfo. C# resolves that leading "Base" by searching outward through the enclosing namespaces. If some nearer namespace or type is also called Base, the lookup stops there. The name then either fails to compile or binds to something other than the repository's UserInfo. The intended type lives under SecurityManager.Base, so I'll anchor the name at SecurityManager. That way it resolves through MivaVex.SecurityManager and no longer depends on what else is named Base.

I could add a using alias or go all the way to global::MivaVex..., but for one reference the partly qualified name is the smallest, clearest fix. It matches the hierarchy the enclosing namespace already implies. Nothing at runtime changes: the subordinate filtering, the call arguments and the skipping of users without an Id stay as they are. Other bare Base references in the file probably deserve the same look. The check that matters is that the project builds and the loop variable resolves to the repository's UserInfo type.